Clearing a patient's group, risk factor or symptom relations misbehaves. ClearAllGroupRelations, ClearAllRiskFactorRelations and ClearAllSymptomRelations delete rows while the query that finds them is still being read. This is probably fragile against some providers, such as the MySQL network version, which typically refuses a second command while a reader is open. Clearing should remove every matching relation reliably, on both the local SQLite database and the MySQL one, so that editing a patient's groups, risk factors and symptoms works everywhere.

Each of the three ClearAll*Relations methods builds a query on Set<PatientGroup>(), Set<PatientRiskFactor>() or Set<PatientSymptom>() filtered by the patient id. It then calls a ForEach extension straight on that IQueryable and removes each item from the same set inside the loop. The query is therefore streamed from the database while Remove changes the change tracker's state for the same entity type. Any lazy work that needs the connection could clash with the open reader. On MySQL that is typically a hard failure, and even where it works it depends on provider details.

The direct fix is to materialise the matches with ToList() before removing anything. The loop then runs over an in-memory List<T> using its own ForEach, and the reader is closed before the first Remove. I keep the per-item Remove in the loop rather than restructuring, so the existing logging and SaveOnDb handling after each loop stays as it is. Several usings in the file look unused, so I am tidying them as well. I need to confirm a build still resolves everything, in particular which extension the other ForEach calls depend on.

A test should run against both a fresh SQLite database and a MySQL one created by their migrations. It should give a patient a group, a risk factor and a symptom, call each clear method, and check that no rows remain for that patient while another patient's relations are untouched. The case of a patient with no relations should also simply succeed.